The GoCardless endpoint builder writes its query parameter names ("payment", "limit", "after") as string literals inside the interpolated URLs. The same wire names also appear as literals in the DTO attributes and in the API client's response readers. Because these names are repeated in many places, nothing ties a query name to the JSON member with the same name, and a typo in one copy would go unnoticed. I want every query parameter name in the endpoint builder to come from the one shared source of GoCardless member names the rest of the plugin uses. The URLs it produces must stay exactly as they are now.

Today `RefundList`, `MandateList`, `BankAccountList`, `PaymentList` and `BillingRequestList` put the parameter names in as interpolated string literals such as `{"limit"}` and `{"after"}`. The doc comment on `RefundList` even has to explain that the interpolated literals come out as plain "payment" and "limit". The output is correct. The problem is that the names are scattered. The DTOs are being moved to `GoCardlessMembers` constants for JSON property names like `Payment`, `After` and `Refunds`, and the client now reads with `GoCardlessMembers.BillingRequests` and similar. If the endpoints keep their own literals, they become the one place left where a wire name lives outside that table.

The fix is to interpolate `GoCardlessMembers.Payment`, `GoCardlessMembers.Limit` and `GoCardlessMembers.After` directly. I considered adding a second set of query-name constants inside `GoCardlessEndpoints`. I decided against it because these are the same GoCardless names. "payment" is both the refund filter key and the refund links member, and "after" is both the cursor query key and the cursors member. Defining them twice would bring back the very drift this change removes. `Limit` probably doesn't exist in `GoCardlessMembers` yet, so it has to be added with the value "limit". I also need to confirm that `Payment` and `After` hold "payment" and "after". The `RefundList` summary gets reworded to say the names come from `GoCardlessMembers`.

Behaviour must not change. `after` is still skipped when it is null, and an empty string still adds "&after=" with no value. Escaping of `paymentId`, `after` and the customer filter stays as it is, and `RefundListLimit` and `ListLimit` are unchanged. `CustomerFilter` probably still uses its own name and should get a look for the same treatment. Tests should check that the exact URL strings for each list method match the current output: a null cursor, an empty cursor and a cursor with characters that need escaping. That way a wrong constant value fails loudly.